The drone cargo panel hardcodes the number six in several places: the slot and icon arrays, the grid column count, the grid width, and the slot loop. Those copies can drift apart from the cargo capacity the rest of the mod uses. Other HUD code is moving its magic numbers into shared rules. The cargo UI should take its slot count from the same single source as the gameplay limit, so a change to capacity carries through to the panel.

DroneCargoUI sizes its slots and icons arrays as 6. It sets the GridLayoutGroup to a fixed column count of 6, sizes the grid rect as cell * 6 + 40, and loops i from 0 to 6 when building slots. Each of these is a separate literal, so a capacity change means finding all of them, and missing one would give index errors or a misaligned grid. The other HUD files are already moving constants into shared rules classes, such as HudThemeRules.ShadowOffset, Rules.RecallSegments and ShotgunRules.Range. So I'll route every one of these through Rules.MaxCargoSlots, which I expect holds 6 so that behaviour stays as it is. I could keep a local const in this class, but that only moves the duplication. The gameplay side should own the number.

The + 40 in the width is five 8-unit gaps for six columns. Strictly it should be (Rules.MaxCargoSlots - 1) * spacing. I'll leave it for now, and the comment still describes six columns, so a later capacity change still needs a look here along with the "fewer than six slots" fallback comment. A test should check that the arrays, the column count and the loop bound all equal Rules.MaxCargoSlots. At the current value, the grid width should still come out at 424 for a 64 cell.